The magic number 1.8, which turns in-game fight time into displayed real time, is repeated as a literal across the upgrade descriptions and unit info texts. The wanted outcome is for every display to read that factor from one shared setting, so that changing it changes every shown figure together.

In this upgrade strategy the description builds a score-per-minute figure for the current level and the next level. Each does this by dividing 1.8f by the score decrement and multiplying by 60. The comment gives an example: 1.8 / 0.66 * 60 is about 163.6. The same 1.8 divisor turns up in several other places. It appears in the cooldown upgrade text, in the effect times of the deceleration, rage and discord area upgrades, and in the cooldown line of the unit info panel. Because it is a bare literal, the places can drift apart if the fight speed ever changes.

I plan to add a single StaticParams.FightTimeScale and use it in every spot where the literal sits now. I am doing this instead of adding a private constant to each class, because the factor has the same meaning everywhere. The arithmetic does not change, so the shown values stay the same as long as the constant equals 1.8. I am leaving the explanatory comments as they are. The max-level branch of this strategy should probably get a look in case it also uses the literal. The CooldownUpgradeStrategy file needs a using for Assets.Scripts. A test should check that the score-per-minute text still shows the same figures as before.